The sign-in guide screen tracks a separate flag just to avoid raising ProfileSignedIn twice, even though the screen leaves once it raises the event. This duplicate state is one more thing to keep in sync. Remove it, keeping the event raised exactly once.

Today Update returns early when either IsExiting or haveRaisedSignedIn is true. Once Functions.GetSignedInGamer for the controlling player returns a gamer, it sets haveRaisedSignedIn and then raises ProfileSignedIn if anyone is subscribed. As far as I can tell, the same branch then exits the screen. If so, IsExiting is already true on every later Update, and the flag guards against nothing that the exit doesn't already cover. I still need to confirm that the exit happens unconditionally in that branch and not only on some sub-path.

I could keep the flag and simply stop checking IsExiting, but IsExiting is the state the screen manager already owns, so the private bool is the duplicate to drop. I'll leave a short comment at the early return saying why one raise is guaranteed. A test should sign a gamer in, step several more frames while the screen transitions off, and assert that ProfileSignedIn fired exactly once.